In the horizontal swipe list, recycled cells end up in the wrong place when the row's draw points have non-zero x offsets. Each wrap-around adds the last (or first) cell's offset again, so spacing drifts the longer the user swipes. Recycled sets should sit exactly one separation from their neighbours.

When the list scrolls forward, UISwipeList shifts cells off the front of m_hitTargets and places each one at lastUI.x + m_separation + drawPoint.x. Going backward, it pops cells and places each at firstUI.x - m_separation + drawPoint.x. lastUI and firstUI are cells, so their x already includes their own draw point's offset. That offset gets counted twice: once in the reference cell's x and again through the new cell's drawPoint.x. The error is the x of the last draw point going forward and of the first going backward. It only stays hidden when that offset is zero, and it builds up with every recycle.

The fix is to reduce the reference cell back to its set's base by subtracting its own draw point x. Then I add or subtract m_separation and add the new cell's drawPoint.x. For lastUI that is m_drawPoints[m_drawPoints.length - 1], and for firstUI it is m_drawPoints[0]. This assumes lastUI and firstUI really are the last and first cells of a set, which I should confirm where they are taken. A test should use draw points with non-zero x. After many wraps in both directions, the gap between sets should stay equal to the separation, and swiping back should put the cells in their starting positions.